The /maketrial check in the scripts settings tests fails depending on which tests ran before it. If another test has started the program, a 30-day trial has already begun, and the check then reads 30 days instead of 10. The test should pass in any order.

Right now the test runs /maketrial with 10 and then asserts that a fresh TrialInfo reports 10 days left. That only holds when no trial has begun yet. /maketrial leaves a trial that has already begun alone, and a start of the program by another test begins the 30-day one. So the outcome depends on test order and on what is already in the data folder. I don't want to change the /maketrial behaviour to suit the test. Instead, the test should look in a data folder of its own, so XDG_DATA_HOME has to point there.

I'll save the current XDG_DATA_HOME, set it to a "data" folder under Root, and run both the /maketrial call and the CheckExpiration call inside a try. A finally restores the old value, even when it was null, so later tests see the same environment. The assertion that left equals 10 can stay after the finally, since left is already set by then. Whether Root's data folder is guaranteed empty at that point still needs a look.